The replace-all tool reports the wrong number of replacements. It counts the replacement text after replacing. Text that was already in the document gets counted too, and an empty replacement can't be counted at all. The reported count should be the number of matches of the find text that were actually replaced.

Right now the tool runs a single wdReplaceAll on `range.Find`. It then builds `verifyRange` over the whole document and loops `Find.Execute` on `replaceText`. That number has little to do with what was replaced. Occurrences of the replacement that existed beforehand are counted. An empty `replaceText` gives no sensible count. `verifyRange` also never sets `Wrap`, so the loop relies on the default to end instead of being sure it stops at the document end. I'll count `findText` with the same `matchCase`, moving forward with wdFindStop, before the replace-all runs, and then run the single replace-all. Counting afterwards can't tell new text from old.

Any other find options set on `range.Find` earlier probably need to match in the counting range, or the two will disagree. That needs a check. The other tools that loop or search inside a paragraph also need wdFindStop, so their searches don't wrap past their range. Tests should cover three cases: the replacement text already present elsewhere, a replacement that contains the find text, and an empty replacement. Each should report the true number of matches.